Automatic tagging from the Downloads menu does not reliably write the tags it looks up. After a download is converted, starting automatic tagging should put the tags found for the file (such as artist and album) into the row's information and keep them in the file on disk, title included. Today the lookup appears to run, but the tags that end up in the row and the file come out missing or incomplete.

The analysis worker thread reaches WriteTagsWithRetry, and since that is not the UI thread, the method marshals itself with BeginInvoke. BeginInvoke only queues the call and returns at once. The worker then goes on, closes the tags form, clears the entries and writes the file before the UI thread has filled in the tags. So the write runs on empty or stale data. The fix is to use Invoke instead, which blocks the worker until the tags are filled on the UI thread, and to reword the comment to match. I prefer this to adding a wait or a flag around BeginInvoke, because Invoke already gives the ordering I need. I still need to check that the UI thread never waits on the worker while this call is pending, because with Invoke that would deadlock.

The test should drive the real path. It downloads a generated mp3, then writes an artist and album into the converted file with TagLib, the way another tagger might. It opens the Downloads menu and clicks the automatic tagging item, then pumps until the row's ConversionInfo shows Artist "Band". After that it probes the file with ffprobe: album "Record", title "song" and artist "Band" must all be in the file. That pins both the row's tags and what ends up on disk.